Reading the configuration when the unit is unreachable or never answers still counts as a successful read. The user gets no message, and the panel is filled from empty data. The user should see "Failed", the existing values should stay, and the read buttons should work again.

Right now Get calls GetConfiguration, ignores what it returns, and carries on through the received items. It then sets IsInitialized once it reaches the end, even when the download returned nothing. The worker's completion handler then calls FillConfigurationPanel, and the choice lists come up empty. I will check the return value instead. If it is zero or less, nothing was read, because the connection failed or the first request got no answer. In that case I show "Failed" and return early. The items keep their earlier values and IsInitialized is not set. Items that are missing from a partial read still count as a read.

The form's RunWorkerCompleted should check e.Error before reading e.Result, because reading Result throws when the job threw. It should also fill the panel only if IsInitialized is true. A test should point the port at a path that does not exist, click "Read configuration", expect a "Failed" message box, and then see the button enabled again.